At the lowest quality setting, the water in a level is drawn as one combined mesh. Its parts do not reliably match the water cells on screen, so pieces can be stale or missing. The combined water mesh should always hold exactly one part per water cell.

Today, liquid elements add themselves to the brick manager's combined meshes when the quality conditions hold. RemoveFromCombinedWaterMesh in S_WaterElement removes the part and also clears liquidMeshAdded on its own. The frame path in S_LiquidElement only ever adds: when the add condition no longer holds, a frame part that was already added is never taken back out. So the combined lists can probably drift away from the live elements. I make the frame path mirror the water path. It gains a branch that removes the frame part and clears frameMeshAdded when the frame is added but should not be. The flag is then cleared by the caller, not inside the removal helper, so one place owns that state.

For the test, I extend the existing water scenario. I set quality level 0, load premade level 1 through S_LevelLoader for PLAY, and wait for the level. Then I assert that the count of S_WaterElement objects equals the count of the manager's private p_waterElementMeshes list. I read the list by reflection so I do not add a public accessor just for the test. Loading after an earlier level in the same test means that leftover or duplicate parts would show up as a mismatch.